The context menu drawing and positioning code carries noise that makes it harder to read: an explicit cast on the rectangle passed to DrawString, and a local copy of the menu's Location that duplicates one already taken. It should be tidied without any change in what is drawn or where the menu lands.

In both item-drawing paths, the text is drawn with DrawString by passing `(RectangleF)rect`. The cast adds nothing. If `rect` is already a RectangleF, it is a no-op. If it is a Rectangle, the implicit conversion to RectangleF picks the same overload. Either way I can pass `rect` directly and the text lands in the same place with the same format. In the constructor, `resLoc` and `clicked` are both copies of `this.Location`, and `clicked` is only read once, for the bottom-edge check. Reading `this.Location.Y` there instead keeps the comparison exactly as it is. `resLoc` stays, because it is the value that gets adjusted.

The same kind of cleanup probably belongs in the other drawing and skin helpers that carry redundant float casts or single-use temporaries, and I'll tidy those alongside. There is nothing new to test. A quick check is that menu items still render and that a menu opened near the bottom of the parent still moves up to fit.